Wide levels should lay ground around the player as they move. Walking toward an unlaid part of a long level should make ground appear there, built from the ground prefab. Nothing checks this today, so a break would leave bare gaps in play that no test catches.

The level manager keeps a backgroundLevel grid of Block entries. Each entry's go is set once ground has been placed in that cell. As I understand it, ground is laid only within some distance of the player rather than across the whole level at load. That saves work on big maps, but it means laying has to keep up with movement. I want a test that pins this down through the game's scripted Play API rather than by calling the laying routine directly. That way it covers the real per-frame path.

I build a 50-wide, three-row corridor with the player at column 1, so far cells exist beyond the laid area. The test first asserts that ground[1, 21] has ground and ground[1, 22] does not, which fixes where the edge sits at the start. It then pushes the Horizontal axis and waits 10 frames, probably enough to move at least one cell. After that, cell 22 must be filled, and its object must be named "groundRoot(Clone)", so it is the ground prefab and not some other object. The edge indices depend on the current laying distance, so the test will need updating if that changes.